A laser receptacle turns on even when its beam is blocked shortly after first being hit. It should stay off if the laser is interrupted before its delayed activation fires. Otherwise puzzles register a connection that is no longer there.

Right now `DelayedOn` in `LaserReceptacle` invokes `onCallback` unconditionally. Whatever schedules it (probably an invoke with a delay after the first hit) doesn't get cancelled when the beam drops, so a brief touch still lights the receptacle later. The class already tracks `laserlessTime`. The simplest fix is to have `DelayedOn` check it at fire time and only invoke the callback when `laserlessTime <= 0.1f`, meaning the beam has been on it within roughly the last tenth of a second. I prefer this to cancelling the pending call on loss of beam because it keeps the decision in one place. It also doesn't depend on the order of the scheduling code. I should still confirm that `laserlessTime` resets to zero on each hit and accumulates while unlit.

The test should pin down the failure case. It builds a receptacle at (0, 1, 0) and a laser ten units away facing it, lets ten frames pass so the beam connects, and then drops a crate between them. After ninety more frames `lit` must still be false. The existing switch and platform tests should keep passing, since steady beams aren't affected.